When a single progress update jumps an achievement past more than one tier at once, the player gets only the first tier. Its popup, analytics event, coin reward and social post fire, and the higher tiers are skipped. Every crossed tier should be awarded. The social post should also carry the ID of the tier actually reached.

Right now the code asks `a.NextLevel(oldv, out level)` for the next tier after the old value. It checks that tier once with an `if`. If `value` meets `level.value`, it shows the achievement, logs analytics, posts to the social server and adds `level.coins`. Then it stops. A big jump in value (say a long run finishing in one update) can cross several tiers, and only the first gets rewarded. The post also builds its ID from `Level(achie)`, which reads the stored state. That state is probably still based on the old value, since `SetAchievementValue` runs afterward, so the ID may not match tier `n`.

I'll turn the check into a loop. After each award it advances with `a.NextLevel(level.value, out level)`, and it uses `n` directly for the gamecenter ID. I need to confirm that `NextLevel` returns the tier strictly above the value passed in, or the loop never moves forward. When the last tier is passed it should return null, which ends the loop. A test should move from below tier 1 to past tier 3 in one call and expect three awards with distinct IDs and summed coins.